After the server confirms that a new character has been created, the client loads the profile and goes straight into the main game. It never asks for the starting gift that belongs to the chosen life, so new players begin without it.

Right now `onRecvCreatPlayer` does only one thing: it calls `SendGetAllProperty` on the game net. The reply to that call opens the main game. Nothing in this flow asks for the gift tied to the life the player picked from the three pages. The class already tracks `life` for the create request, so the value is available here. I plan to call `sendGetInitGift(life)` before the profile request. That keeps the gift tied to the player's real choice, with no need to work it out again later. I will also update the class summary and add a doc comment so the flow is described correctly.

I am not changing the order in which things open. The profile reply still starts the game, and the gift request just goes out before it. I still need to look at a few things. First, whether `sendGetInitGift` already exists with this exact casing. Second, whether the gift reply can land after the main game has opened. Third, whether `life` still holds the chosen page when the create reply arrives. A test should check that one create reply sends the gift request with the selected life and then the property request.